On Mono the sync service loses its own configuration partway through a run. Once the first decoding through HttpUtility happens, connection strings and the PsWsSoap binding can no longer be found, so later work fails. Separately, disabled periods are set to the minute, but a time a few seconds into a period's last minute, such as 23:59:30, is treated as outside the period. Both ends of a period should count in full. Tests also need to build the service's container and check its schedule exactly as the running service does.

Today OnStart builds the SimpleInjector container inline: it creates a Container, sets ThreadScopedLifestyle as the default scoped lifestyle, and calls Bootstrapper.InitService, then enables the statistics counters. RunSchedule works out the wait inline. The next start is the interval start plus the configured Interval in minutes, less the current time, clamped at zero, and it waits on m_endRequested for that long. IsSyncDisabled calls SplitByNoon and then compares the full TimeOfDay of the given time, seconds included, against each period's start and end TimeOfDay.

The configuration failure comes from Mono. The first use of HttpUtility, which the ZALNETIA side uses to decode what it reads, puts the web configuration in place of the service's .config for the rest of the process. After that, connection strings and the PsWsSoap binding are gone. Assigning HttpEncoder.Current myself before anything else touches HttpUtility should stop that lookup, so it has to be the very first step when the container is built. I'll move the whole container setup into a public shared CreateContainer that sets the encoder first and then does what OnStart does today. OnStart calls it, and the integration harness can call the same method. That way the tests get the real wiring and the same Mono workaround, not a copy that could drift. Setting the encoder from OnStart alone would leave the harness exposed.

The period comparison is off because periods are entered to the minute while the time being checked carries seconds. A period that ends at a given minute should cover all of that minute, and a time like 23:59:30 falls after an end time of that minute if seconds are compared. Since SplitByNoon splits a period that crosses midnight, the first part probably ends at 23:59, and that edge is most likely where this shows up. I'll truncate the time to hours and minutes before comparing, which keeps both ends inclusive at minute granularity. Rounding the period ends up instead would depend on how the settings store them, so truncating the time being checked is simpler.

I'll also pull the wait calculation into a shared TimeToNextInterval that takes the settings, the interval start and now. RunSchedule passes DateTime.Now, and a test can pass fixed times. The behaviour stays the same: one interval from the start of this pass, and zero when the pass overran. Interval is still parsed with Integer.Parse, so a bad value still throws there, as it does now. I need System.Web.Util imported for HttpEncoder.

The tests should read a real Settings.xml. With a 22:00 to 02:00 period, 22:00, 23:59:30, midnight and 02:00 must all be disabled, while 21:59, 02:01 and noon must not be. With a five-minute interval, two minutes in should give three minutes of wait, and seven minutes in should give zero. The integration harness builds its container through CreateContainer so the Mono configuration problem is covered too.